Setting an element mark data property to null through the indexer leaves the property looking present: HasProperty still returns true, and GetValue then throws NullReferenceException. A null assignment should clear the property so that HasProperty reports false and reads behave as for any absent property.

Today the indexer setter on this element mark data container stores a null holder under the key when given null: `values[property] = null`. The key stays in the dictionary. HasProperty therefore reports the property as present, and GetValue reads `values[property]` and fails with NullReferenceException when it dereferences the missing holder. Callers get two different failure modes for what is really the same state, "no value". The fix is to remove the entry on null instead. I could make GetValue and HasProperty null-aware instead, but that spreads the special case across every reader. Removing the key keeps the dictionary as the single source of truth. The read-only check on ElementMark still runs first, so assigning null to it still throws InvalidOperationException.

Removing a key that is absent is a no-op, which is fine. I also need to update the comments on the setter and on GetValue: GetValue now throws KeyNotFoundException for a property set to null. Other readers of `values`, such as enumeration or copying, probably assumed possible null holders, and I should check them. A test should set a property, assign null, and assert that HasProperty is false and GetValue throws KeyNotFoundException. It should also assert that nulling ElementMark still throws.